A craft built with two docking ports joined face to face in the editor cannot be split by the undock command. Launched, the pair holds the two halves together, but undock does not treat either port as docked. Undock should release them into two separate vessels, and the port listing should report both ports as joined rather than free.

Going by the existing test, undock currently answers "No docking port of this vessel is docked." when no port counts as docked. Ports that are stacked node to node in the editor probably never go through an in-flight docking. They probably sit in KSP's PreAttached state, and undock and the ports listing likely only handle ports that became docked in flight. I want the ports command to report both halves as "PreAttached" and not as free. I want undock to accept a PreAttached port and decouple at it, so the craft splits into two vessels. The alternative is to reject these pairs as not docked, but that leaves a craft that a user built on purpose impossible to separate.

The test I have in mind builds a pod, then port a on the pod's top node, then port b mounted on a by its own top node, then a probe core on b, and launches it. It checks that both ports show state PreAttached. It checks that undock reports 2 parts left against 4 parts before. It checks that two vessels named "Pair" exist afterwards. Still to check: which port of the pair undock picks, and that the vessel names come out right.